Every scheduler task type has two or three names today. The task-type enum lists the real values (GENERATE_CALENDAR, PLAY_MATCH, END_DAY and the rest), then a block of extra names for the same values (Calendar and Generer, Match and Terminer, Day and DAY_SCHEDULE, and so on). The scheduler uses the extra names and the server uses the real ones, so the same task is spelled differently depending on where you read it. I want one name per task type, used the same way everywhere, with no change in how tasks are dispatched or logged.

HandleTask in the scheduler switches on sqlSchedulerTask.TypeTask with one case per kind of work: Calendar, Match, Draft, Training, ShadowManager, GenerateTeam, GeneratePlayer, Day, Season, First and Display. Each case builds the matching Schedule class and calls its HandleTask. Before and after the switch, it skips the begin and end log lines when the type is Match, because there can be many match tasks per hour. Every one of those names is an alias declared in the enum, equal to a canonical member. So the code runs correctly, but it reads in a second vocabulary that the server side does not use.

The aliases are the cause. A reader has to map Terminer to PLAY_MATCH, or ScheduleSeason to END_SEASON, to see that two files talk about the same task. The enum also holds several names for one value, so the name that ToString gives for a value is probably not well defined. That matters here, because the begin-task log line concatenates TypeTask.

I could keep the aliases and only switch the call sites to the canonical names. But then nothing stops the old names from coming back. Deleting the alias block from the enum and renaming every use means the compiler finds each leftover reference. The switch cases map one-to-one: Calendar becomes GENERATE_CALENDAR, Match becomes PLAY_MATCH, ShadowManager becomes SHADOW_MANAGEMENT, Day becomes END_DAY, Season becomes END_SEASON, First becomes ADD_FIRST_TASK, Display becomes DISPLAY_MATCH, and the rest get their upper-case forms. The two Match checks around the switch become PLAY_MATCH checks. Because each alias had the same numeric value as its target, dispatch does not change. The PLAY_MATCH branch still depends on playMatch, and it still sets autoMatch.

The same rename reaches further. ScheduleCalendar writes Generer and Terminer rows, and its comments name those tasks and the Bronze/Silver/Gold leagues. The first-task, season and shadow-manager initialisers use First, ScheduleSeason and ShadowManager. The scheduler tests filter on GeneratePlayer, First, Training, Draft and Season. All of these move to the canonical names. One thing still needs a look: the removed enum comment says the scheduler writes and reads these names. If task types are stored or parsed as strings anywhere, and not as numbers, existing rows that hold Generer or Terminer would stop parsing. I need to check how the SQL layer persists TypeTask before I delete the aliases.

For tests, the existing scheduler tests already cover the main path. They should keep asserting that GENERATE_PLAYER, ADD_FIRST_TASK, TRAINING and DRAFT tasks reach DONE, and that the END_SEASON task on TypeDay.EndSeason completes, which shows the renamed cases still dispatch to the right handlers. A further check that a GENERATE_CALENDAR task queues PLAY_MATCH rows from D6 through D27 would confirm that the calendar still writes the values that HandleTask switches on.